When a .NET event whose delegate has `ref` or `out` parameters is forwarded to the host, the host does not receive those arguments' values. What arrives is the by-ref reference itself rather than the value it points to. The host should see the actual values for such events, like it does for plain parameters, so these events are usable from the host side.

The emitted event handler builds an object array of the delegate's arguments. For each one it loads the argument with Ldarg_S, boxes it only if the parameter type is a value type, and stores it with Stelem_Ref. The comment claims by-ref types are not value types and so can be stored unboxed. That is exactly the bug: a `ref int` argument is a managed pointer, so a pointer goes into the object array instead of the int. When the array is converted for the host, the value is meaningless.

The fix is to check `IsByRef` first. If it is set, I take the element type with GetElementType and emit Ldobj for it, which dereferences the pointer. Then the existing box test runs against the element type. Ldobj works for both value and reference element types, so one instruction covers `ref int` and `out string` without a per-type choice of Ldind opcodes. An `out` parameter is read before the handler assigns it, so for a reference type it probably arrives as null.

The test should use a delegate with `ref int` and `out string`, raise it with 7, and intercept DskHost.Entry. It should assert that the callback name and event name come through, that the int cell reads 7, and that the parameter count is 3.